In the navigate-to item's detail rows, the line row shows the span's start line exactly as stored. That value counts from zero, so it reads one lower than the line number the editor shows for the same declaration. The row should show the line as the editor numbers it.

Right now the row labelled by ResourceText31 prints item.GetSpan().iStartLine.ToString() unchanged. The existing comment hedges: whether the value counts from zero "depends on how the span was filled." The spans come from the symbol cache, and the go-to-definition path passes span.iStartLine and span.iStartIndex to DocumentNavigator.OpenDocumentAtLine, which puts the caret on the declaration. So the span is zero-based, and the detail view is off by one against what the user sees in the editor. I am adding one at display time only. I leave the span untouched because navigation relies on it being zero-based. The hedging comment gets replaced with one that states the convention plainly.

The other rows stay as they are. That includes the conditional display-name row, which still leaves three rows when there is no text. I should check whether any other place shows iStartLine raw and needs the same adjustment. For tests, I want the line row for a declaration to read one more than its span's iStartLine, so it matches the editor's line number. That pairs with the go-to-definition test, which checks the caret lands on the declaration's line.